In WanderingEnemy, the places that spawn objects (the NPC copy that appears beside the enemy, the two death effects, and the two death debris pieces) wrap each Instantiate result in an `as GameObject` cast that adds nothing. The line that moves the enemy to a new random position also casts a freshly built Vector2 to Vector2. These casts make the code noisier and suggest a type conversion that does not happen. I want them gone with no change in behaviour, so this class reads the same way as the matching spawn code in NpcEnemy, which is getting the same cleanup.

At present every spawn in WanderingEnemy calls Instantiate with a prefab from TranscriptUIManager._instance, either Npc30Go, NpcDieEffect1, NpcDieEffect2 or Godie, and then applies `as GameObject` to the result. The generic Instantiate returns the same type as the object passed in. These fields are probably declared as GameObject, so the cast is a no-op, and `var` already infers GameObject. Likewise, `new Vector2(...)` is already a Vector2, so the `(Vector2)` cast before assigning it to transform.position does nothing. The Vector2 to Vector3 conversion on assignment happens implicitly either way, as it does now.

I am dropping the casts and leaving the rest alone, including the calls, positions, destroy delays, the `BoolTwo2` flag and the DeathDebris sprite assignments. An `as` cast can quietly turn a mismatch into null, and a later GetComponent on that null would fail. Without the cast, a type problem shows up when the code compiles, which is better. The one thing to check is the declared type of each prefab field. If any of them turns out to be a plain Object, `var` would become Object, and `go.GetComponent<WanderingEnemy>()` and `godie.GetComponent<DeathDebris>()` would no longer compile. The `Destroy(go, ...)` calls would still be fine because Destroy takes an Object. NpcEnemy gets the same treatment for its attackTx spawns, so the two classes stay consistent.

No runtime behaviour should change, so the main check is that the project compiles. After that, a quick play-through should confirm three things. The spawned companion still gets `BoolTwo2` set. Both death-effect branches still spawn and destroy their effect after 0.86 s or 0.53 s. The repositioned enemy still lands at x = 3 with y between -2 and 2.